The angle-bisector method in the line math library is an empty stub that always returns null, so callers asking for the line that bisects the angle between two lines get nothing. It should return the bisecting line through the point where the lines cross. For parallel lines it should return the line midway between them, and for coincident or degenerate lines it should return null.

Today AngleBisector(Line, Line) ignores both arguments and returns null. I have to cover three cases. If either direction from Vector1() has length below MathHelper.Zero, or the lines coincide (IsCoinCide), there is no single bisector, so I keep returning null. If the lines are parallel, I take the midpoint between line1.Point1 and its foot on line2 (VerticalPointAboutLine). The midline goes through that point along vector1. In the general case I find the crossing point from the two LineExpression coefficient triples by Cramer's rule. The determinant cannot be zero there, because parallel and coincident lines have already returned.

For the direction, I normalize both vectors and add them. Adding the raw vectors would pull the result toward the longer segment. Summing unit vectors gives the internal bisector of the angle the two chosen directions form. So which of the two bisectors comes back depends on how each line's points are ordered, and the doc comment should say that. Tests should cover a crossing pair, such as the x-axis and y=x meeting at the origin with direction (1+√2/2, √2/2). They should also cover a parallel pair, where the result lies midway, and coincident or zero-length lines, which return null.